The renderer sizes its scene-renderer piles and its five per-scene depth-stencil tables from a bare literal 6. That number is meant to match MaxSceneRenderers. If someone changes that limit, the piles and the stencil arrays keep their old size. Scenes would then index past the state arrays, or capacity would go unused, and nothing flags the mismatch.

All of these sizes should follow MaxSceneRenderers automatically. The scene limit should have one source of truth, so adjusting it cannot silently break rendering.

In the constructor, mSceneRendererChannel is a DoubleBuffer of two Pile<SceneRenderer> instances, each created with a capacity of 6. Five tables are each allocated as DepthStencilState[6]: mDirectionalLightDepthStencilStates, mMeshLightDepthStencilStates, mOpaqueDepthStencilStates, mTransparentDepthStencilStates and mClearDepthStencilStates. Each table is filled by a loop over its own Length, with a stencil base value j starting at 0x00000080. The comment above the pile construction already says these counts exist to match MaxSceneRenderers. It also says that more scenes than that would index past the state arrays. So the relationship is known, but the code encodes it only as a repeated numeral.

The problem is duplication. There are seven places that must agree with MaxSceneRenderers, and none of them refers to it. Anyone raising or lowering the limit has to find every 6 by hand. A missed one shows up either as an index-out-of-range error when a later scene looks up its stencil state, or as a pile that can't hold the scenes the limit allows. I want every one of these sizes to read MaxSceneRenderers directly.

I could instead size one array from the constant and size the others from that array's Length, or bind a local in the constructor. Neither is better than naming the constant at each site. The constant is already the documented authority, and referencing it directly makes each allocation self-explanatory. Chaining off another array's Length would couple unrelated tables for no gain. The fill loops already iterate over their own array's Length, so they need no change and automatically follow the new size. That works whether MaxSceneRenderers is a const or a static readonly field, because both are valid as array and pile sizes.

One edge case is worth flagging without fixing here. Each table derives per-scene stencil settings from j, which starts at 0x00000080, and the loop index. I still need to check exactly how j advances per entry. If the limit is ever raised far enough, the resulting reference or mask values could exceed what an 8-bit stencil buffer can distinguish. Tying the sizes to the constant makes such a change easier, so whoever next edits MaxSceneRenderers should look at that loop arithmetic. This edit keeps the current limit and does not change behaviour: the sizes stay identical as long as MaxSceneRenderers equals 6, which the comment implies.

Nothing else in the file needs changing for this, provided MaxSceneRenderers is already declared and accessible in the class, which the comment suggests. Code that indexes these tables by scene slot probably already bounds itself by the same constant. That is worth a quick check, so that the allocation and the indexing share one limit. The comment's literal "6" becomes a slightly stale restatement, but its point about matching MaxSceneRenderers stays true.

A test should construct the renderer and assert four things. Each of the five depth-stencil tables has length MaxSceneRenderers. Every entry in each table is non-null. Both piles in mSceneRendererChannel accept exactly MaxSceneRenderers scene renderers. Registering that many scenes and rendering a frame should not throw. If practical, a test would also check that the per-scene stencil reference values within each table are distinct, so a future change to the limit can't produce collisions unnoticed.